The connect path in the account view model is hard to follow because the method that performs the connect flow has an opaque, meaningless name. Anyone reading `Connect()` or debugging a stuck connection has to hunt for what that method does. Give it a name that says it is the core of the connect operation, with no change in behaviour.

Right now `Connect()` passes a method called `rw` to `Run("connect", ...)` when `CanConnect` is true. `rw` calls `backend.BeginConnect`, and if the outcome is not `Pending` it presents the snapshot and result. The name `rw` is unclear and says nothing about that job, even though it is the heart of the connect operation. By contrast, the disconnect path uses an inline lambda whose intent reads plainly. I'll rename it to `ConnectCore` so that `Connect()` states what it runs. This is a pure rename: the signature stays `async Task(CancellationToken)`, and `Run` still gets the operation name "connect", so the cancellation lookup keyed on `operation=="connect"` behaves exactly as before.

Other references to `rw` probably don't exist because the method is private, but I'll search the file to be sure before building. No new test is required, since behaviour does not change. Existing connect-flow tests (pending versus immediate outcome) should pass unchanged. The same cleanup is going on elsewhere, for example where a decrypted buffer is being renamed to `plain`.